The document enumerations use mixed naming. The family of a document is still expressed as "sales" and "purchase", while the rest of the product now talks about the active and passive cycle. Several document types also have names that differ from the form used elsewhere, for example the purchase request type. The import module should use the current names for families and document types so that it reads and builds the same way as the other modules. Import behaviour must not change: credit limits, due dates, Intrastat, fee notes and numbering all stay as they are.

In the importer's document preparation, the family of the target document drives two branches. When the family is the sales one, the code loads credit-limit data, payment terms and VAT sections, gated by the document settings. When the family is the purchase one and the Parcelle module is enabled, it builds the per-document fee-note dictionary from the data table rows. Three checks look at the purchase-request document type. The first decides whether stored due dates replace the defaults that SetDefaultPagamento has just computed. The second pairs a purchase invoice source with a purchase-request destination for the Intrastat handling. The third lists the destinations for which numbering is recomputed or cleared.

What is driving this is the renaming of the enumeration members. TipoFamigliaDocumento now uses CicloAttivo and CicloPassivo instead of Vendita and Acquisto. In TipologiaDocumento, RichiestaAcquisto becomes RichiestaDiAcquisto. Other files are being aligned the same way, with OrdineLavorazione, RichiestaDiOffertaFornitore, OffertaDiVendita, FatturaRicevuta and Nessuno. As long as any file keeps the old spellings, the solution will not build once the enums change. So here I only swap each reference for its new name. Every condition keeps its shape, every other destination in those checks stays as it is, and the ordering comment about the due dates still holds, because the read still comes after the defaults.

I could leave the old names in place as obsolete aliases that share the same values and migrate gradually. I prefer not to. It would leave two spellings for the same value across the import module. Any switch that ended up listing both spellings would fail with duplicate case labels. The other modules are also moving in one step. A clean rename makes the compiler find every remaining reference for me.

The real risk is not the spelling but the values behind the names. TipologiaDocumento values are persisted and used in queries. Elsewhere, Entity.Destination is passed as an Int filter against STDTipologieFatturazione. If any renamed member picked up a different numeric value, or the family members were reordered, stored documents would quietly fall into the wrong branch. For example, purchase requests could start reading stored due dates or lose their numbering handling. I still need to check in the enum definitions that each new name keeps exactly the old number. I also want to confirm that CicloAttivo and CicloPassivo really are one-to-one with the old sales and purchase families, and that neither one was split or merged with another family. In particular, the credit-limit branch must still cover exactly the same documents.

Beyond this file, every other reference in the importer, the operational-document forms and the plafond update code needs the same treatment. That includes switches over TipoDocumento that map view names such as ProprietaRichDiAcquisto. Those view-name strings are not enum members and must stay as they are. Reports, scripts or configuration that refer to members by name, rather than by value, probably need a look as well.

For tests, the main thing to pin down is that the renamed members keep the same integer values as before. Beyond that, a few import scenarios should give the same results as before. An active-cycle invoice should still get credit-limit data when the settings enable it. A passive-cycle document with Parcelle enabled should still populate the fee-note data. A purchase-request destination should skip the stored due-date read, have its numbering recomputed when NumerazioneDaImpostare is set and the VAT section is not empty, and still take the Intrastat path when the source is a purchase invoice.